The test scene builder names objects inconsistently. A request for several numbered objects silently drops the index when the count is one. So "PowerButton" with one price gives "PowerButton", but with two gives "PowerButton0" and "PowerButton1". Single objects are fetched by asking for a one-element array and taking its first item, which is noisy and hides this rule. Numbered names should always carry their index, and single objects should be easy to fetch by their exact name. The console's "show" command should also take the name of a scene object, the same way "send" does, rather than a type name.

Right now `Many<T>` builds each name as `count == 1 ? name : name + i`. That special case exists only so that calls like `Objects("imgSumCollect", 1, false)[0]` resolve to an object called plainly "imgSumCollect". It makes naming depend on the count. Any list sized from data, such as `Data._PricePowerUp.Length`, would switch from "PowerPrice0" to "PowerPrice" if the data ever had one entry. Anyone reading a call like `Many<Image>("Icon", 19)` has to remember the exception to know what the objects are called.

I want `Many<T>` to always use `name + i`. Single objects get their own small helper, `Object(name, active)`, which returns `One<RectTransform>(name, active).gameObject`. `One` already looks up or creates a component by exact name and active flag, so the helper adds no new lookup logic, just a clear way to say "the object called X". I expect `Objects` builds on `Many` or follows the same naming, so it now suffixes even for a count of one. That needs a check. If so, every existing `Objects(..., 1, ...)[0]` call has to move to `Object(...)`, or it would quietly start asking for "imgSumCollect0" and so on.

Those call sites are `_imgSumCollect` and `_PopupCongation` on the challenge panel, the tab pairs on power-up, abilities and utilities, their `_imgNew` objects, the tutorial `_TurnHint`, and the corner's `_CenterObj`. Each keeps its active flag. The tab pairs matter most: `PowerTabOn` is inactive while `PowerTabOff` is active, `AbilitiesTabOn` is active while `AbilitiesTabOff` is not, and `UtilitiesTabOn` is inactive while `UtilitiesTabOff` is active. Those flags must carry over exactly. Calls with real counts, like `Objects("btnCollect", 19, false)` and `Objects("PowerButtonNew", ...)`, stay as they are. I should search the rest of the file for other `Many` or `Objects` calls with a count of one, since any I miss will change names.

I considered keeping the special case and only adding the helper. That leaves the surprising rule in place for data-sized lists, which is the part most likely to bite. Another option was to pass a flag telling `Many` whether to suffix, but that keeps the same confusion in a different form. A separate single-object helper plus uniform numbering is simpler to read and reason about.

The "show" console command currently resolves `words[1]` through `TypeNamed`, so the user must type a class name. "send" already takes a scene object name through `Component(words[1])`. I'll make "show" do the same: take the component's runtime type, and fall back to `typeof(Data)` when nothing matches so that showing Data's static fields still works. One edge case is that an unknown name now lands on Data instead of failing as a bad type name, which seems acceptable for a debug console. I should also check whether `TypeNamed` is still used anywhere. If not, it can go, and the other branches of "show" probably expect a type that matches the object, which this now gives.

A test should pin down that `Many` with a count of one yields a single object named with a "0" suffix, and that `Object` returns the game object with exactly the given name and active state. It should also confirm that the three tab pairs come out with the same active and inactive states as before. For the console, "show" with a scene object's name should list that component's type. A name that matches nothing should list Data's public static fields.